The trigger query and data query setters each store the escaped query through a throwaway local variable that adds nothing. I want them tidied so the escaped value goes straight into storage, keeping stored values and behaviour exactly as they are.

Both setters, one for TemplateKeys.TriggerQueryKey and one for TemplateKeys.DataQueryKey, replace "\r" with the literal text \13 and "\n" with \10. They put the result in a local named query and pass that local to m_InternalConfig.SetString. The local is used once and only adds a line to each setter. I am folding the Replace chain into the SetString call. I am not pulling it into a shared escape helper, because that would touch more than this cleanup needs and the comment inside each setter already explains the escaping.

Behaviour must not change. The order of the replacements stays the same: CR first, then LF, so "\r\n" still becomes \13\10. A null value still throws at the first Replace, as it does now. A test should set a value with mixed line endings through each setter and assert the exact string that reaches SetString, so the storage format stays pinned. No other code needs to change.